The hex-string-to-byte conversion casts integer literals to byte inside each subtraction, even though C# promotes both operands to int anyway. These redundant casts clutter the nibble-decoding code and are probably flagged as noise by the compiler or analyzers. The code should read cleanly while producing exactly the same bytes as today.

For each hex character, the loop checks whether its byte value is a digit (48 to 57), a lowercase letter (97 to 102), or anything else. It then subtracts 48, 87 or 55 to get the nibble value for b1 or b2, shifts b1 left by 4, and stores b1 plus b2 into data[c]. Every subtraction is written as b minus a literal cast to byte. In C#, byte arithmetic is always done in int, so casting the literal first does nothing. Only the outer (byte) cast on the result matters, and I keep it.

I am only dropping the inner casts on the six constants. The branch conditions, the shift, and the way the nibbles are combined stay as they are. The fallback branch still subtracts 55 from any other character, and I am not changing how that branch behaves. Since the result is identical for every input, a test should check that known lowercase and uppercase hex strings still decode to the same byte arrays. The other files in this change probably need a look for the same pattern.